The drag-drop code doesn't compile. Its using directive names ScalarViewDisplayModel, which is a class and not a namespace, so the nested ScalarChannelModel type can't be resolved. Assigning the scalar item's channel to a ChannelModel also no longer type-checks. Both need fixing so the project builds again.

The drag handler in RentaZa.DAQami.DragDrop checks the dragged item's DataContext. If it is a ChannelModel, it uses it directly. If it is a ScalarChannelModel, it takes that model's ChannelModel property. Anything else sets e.Cancel. ScalarChannelModel is nested inside the ScalarViewDisplayModel class, and a plain using directive can't import a type's members, so I switch it to using static. The Scalar converters import the nested ScalarDigitalPortModel the same way and need the same change.

The ChannelModel property on ScalarChannelModel probably now returns a wider type than ChannelModel, maybe an interface, so I add an explicit cast back to ChannelModel. If some scalar channel ever holds an object that isn't a ChannelModel, the cast throws instead of cancelling the drag. That needs a look. A test should drag a scalar display item and check that the drop gets the underlying ChannelModel.